User-facing text is scattered as hard-coded literals through the game scripts. The finish-screen messages, the game titles and the tutorial texts are all written inline, and the same title appears in several places. This makes wording changes error-prone and blocks translation. All of this text should come from one shared place so it can be edited once.

In CanvasMenuScript the finish message is picked by a switch on KeysEarned. Case 0 sets "You can do it!", cases 1 and 2 set "Keep going!", cases 3 and 4 set "Good job!", and cases 5 and 6 set "Wonderful!". Those three repeated strings are each typed twice. The game titles also appear twice: once in each game's SetTutorialText call and again in GameSelectionScript.SetGameNames. If someone edits one copy, the others drift out of sync.

I'll move every string into a single static GlobalConstants class. It gets one constant per message band, named for the key counts it covers, plus TITLE_ and TUTORIAL_ pairs for each game. The switch itself stays as it is. The comment notes that any count outside 0 to 6 keeps the previous game's text, and I am not changing that here. A simple check should confirm that each key count from 0 to 6 still produces the same message text as before, and that the selection screen names match the tutorial titles.